The activated-avantages test cannot exercise deactivation the way a user does. It swaps the cell's slide-away animation for an instantly completed task and runs the command directly, because the headless host did not finish awaited animations. I want the test to tap the first card's hide button on screen and let its real slide-away run to the end before checking the list.

Right now the test takes the first item of AvantagesActivatedList and replaces its DeactivateAvantageAnimationAsync with a delegate that returns Task.CompletedTask. It then executes DeactivateBonCommand directly on the main thread. The comment explains why: the headless host did not run awaited animations to their end. Because of that, the cell's TranslateTo, the binding of the hide button to its item and the tap path all go untested. The test only checks that the command removes the item and that the server's list follows. The host can now probably carry an animation through, so the stub is no longer needed.

I render the screen with session.Screen() and find the element "avantage_commun_masquer" through the driver. Since several cards could share that id, I assert that the button's BindingContext is the same object as the first item, so I know which card I am hiding. Then I tap it by its number. The existing WaitUntil on Count == 1 and the later comparison against the server's list stay as they are, because the deactivation is posted without being awaited.